Several foreach loops copy the loop variable into a local, such as t, c, k or rf, before using it in a lambda. That copy is a workaround for old C# closure semantics and is no longer needed. It adds noise and invites mistakes. The lambdas should use the loop variables directly, and behaviour must not change.

In the stamp menu builder, the loop deconstructs each entry of Stamps into text and color. It then copies them into t and c before building the menu item, and the click lambda reads those copies. Since C# 5, each foreach iteration gets its own fresh variable, so capturing text and color directly gives every menu item its own values. The copies do nothing. The same pattern appears in the rail buttons, the align toggles, the signature swatches, the recent files list, the choice editor and the saved-signature tiles. I'll clean them all up together so the style stays consistent.

Inside the lambda, the comparison with "Eingegangen" and the date must stay where they are. That way the date is still read at click time, as the comment says. A good test clicks two different stamp items and checks that each one starts BeginStamp with its own text and color, and not the values from the last iteration.